The socket server can freeze its UI, and it can resurrect closed connections. A receive that completes after a connection has been closed still marks that connection as active again, so it reappears in activity tracking. Closing is also serialized by a lock that is held while the UI refreshes. Closing should happen exactly once per connection, never block on the UI, and a closed connection should stay gone.

Right now the receive handler does `m_activeTime[token] = DateTime.Now` unconditionally. If `CloseClientSocket` has already removed the token, this indexer write adds it back. The token then sits in `m_activeTime` even though it has been pushed back to `m_tokenPool`. `CloseClientSocket` itself does all its work under `lock (token)`, and that includes `token.ConnectSocket = null`. According to my notes, that setter refreshes the interface through Invoke. If the UI thread, or another thread holding the lock, is waiting on that token, this can deadlock or stall. The lock's only real job is to make sure just one caller closes the socket and pushes the token to the pool once.

I'll drop the lock and use `m_activeTime.TryRemove` as the guard instead. Whichever thread removes the entry first does the shutdown, the close, the removal from `AsyncSocketUserTokenList`, clearing `ConnectSocket`, and the pool push. Later callers return early. A null socket still returns early too.

On the receive side I'll only refresh the timestamp when the token is still present, using `TryGetValue` followed by `TryUpdate` with the old value. That way a close that races in between cannot be undone. A lost `TryUpdate` just means this one activity stamp is skipped, which is harmless. Anywhere else that adds tokens to `m_activeTime`, probably on accept, still needs a look: it must insert before any close can happen, or the token would never be closed.

Tests should cover two cases. Concurrent closes should shut down and pool a token only once. A receive that completes after close should not reinsert the token.